Three small problems in the main window need fixing. On boards other than the LLC Triangular, the label next to the C-D current factor gets overwritten with a dead-time value in ns whenever the A-B or C-D dead time changes, so it stops showing the factor. When loading a saved settings file fails with an I/O error, nothing tells the user, yet the "send" prompt still appears as if the load had worked. One branch in the radio-button command chain is not chained like its neighbours. Each of these shows the user wrong information or risks wrong behaviour.

Right now tf_dt_A_B_ValueChanged and tf_dt_C_D_ValueChanged both write l_bridge_CD_il_f with timer_step times the mean of the two dead times, followed by " ns". That is only correct on the LLC Triangular board, where that label really is the mean dead time. On the other boards the same label belongs to the C-D current factor, and tf_bridge_il_f's handler probably sets it too. So as soon as a dead-time frame arrives from the device or the user changes a dead time, the factor text gets replaced. The simplest fix is to make that write conditional on Program.converter_type being _LLC_Triangular in both handlers. That way the factor handler keeps ownership of the label on the other boards. I would rather not move the logic into the factor handler, because the LLC case really does depend on both dead times. I will also update the comment so it says the label has two meanings.

In the load path, catch (IOException) { } swallows the error and then falls through to p_send.Visible = true. The existing comment even says the prompt shows "even when loading failed". That tells the user to send values that were never loaded, and some fields may be half-filled from the record. I plan to show err.Message in a MessageBox titled "ERROR" and return before the prompt is shown. Only IOException is caught here. Whether a malformed file throws some other type that escapes this catch still needs a look. I am not widening the catch in this change.

In the command chain, rb_C11 starts a plain if where every neighbour uses else if. That splits the chain in two, so the branches from rb_C11 onward are evaluated again even after an earlier button has already matched. The radio buttons are probably exclusive, so in most cases nothing extra gets sent. But if the rest of the chain ends in a fallback else, a second frame would go out. Making it else if restores a single chain, so exactly one branch runs.

Together with this, the receive handlers in other files are changing so that their catch blocks restart receive_timer. Otherwise a frame that cannot be applied would stop polling. A test should apply a reply to tf_dt_CD_il_f, record the text of l_bridge_CD_il_f, then apply a reply to tf_dt_A_B and check that the label is unchanged on a non-LLC board. Ideally another test would check that on the LLC board the label does follow the dead times. A load of an unreadable file should leave p_send hidden.